Some local variable names in this contracts code are unclear and make the ball logic harder to read. In the joint-distance check, a ball's position is held in a variable with a bare numeric suffix. In the routine that computes the bounding box and triggers electro chains, one integer called "max" holds a strike count, while the box's upper corner is a vector with another numeric suffix. I want names that say what each variable holds, with behaviour left exactly as it is, so future edits to this logic are less error-prone.

In the loop that checks joints against a maximum distance, each ball's world position is stored in `position2` and compared with `position` via `Vector2.Distance`. The number only says it is a second position, not whose, so I rename it to `ballPosition`. The comparison against `maxDistanse` and the call to `RemoveJoint(ballId)` stay as they are. I'm not touching the misspelling of `maxDistanse` here; it may be declared outside this loop, and that needs a look before renaming.

The larger issue is in the bounding-box routine. There, `int max` is really the number of extra balls a lightning strike may hit. It is set to 6 for `SpecState.Electro` and to the `ChainLightning` skill value minus one for `SpecElectro`, then passed by ref to `AppendElectroToBallStack`. Meanwhile the box's upper corner is called `max2`, because `max` is already taken, next to `min`. So the integer becomes `maxCount`, which frees `max` for the vector. The vector then reads naturally as `max - min` when computing `delta` and `middlePoint`. I rename both together, because reusing `max` for the vector only works once the integer has a new name in its declaration and both ref call sites. Otherwise the compiler reports a duplicate local.

Behaviour is unchanged: the same values flow through the same calls, and since ref passing is by position, the callee is unaffected. Nothing outside these locals should change. A check that the project still compiles, plus existing gameplay checks, are enough. A test, if one is added, would assert that an Electro ball still chains to at most six others and that `middlePoint` for corners (0,0) and (4,2) is (2,1).